In the report dialog, each reason checkbox carries only its display text. Whoever sends the report to the panel has to work out which reason was picked from that text. The text can vary, for example when a localized label is used or when the "No EPG" choice is appended for live items. Each box should carry a stable reason code that matches its position in the choices list, so the chosen reasons can be sent reliably.

Right now the dialog builds one CheckBox per entry in `choices`, puts them in a two-column UniformGrid, and keeps them in `fields`. The only thing that identifies a box is its Content string. The code that sends to the panel, probably PanelReportTools, needs a numeric reason code. Matching on labels would break as soon as a label is translated or reworded. The code that depends on them is the index into `choices`, and "No EPG" is appended at the end for Live media, so its index comes after the fixed entries.

The smallest change is to switch to the indexed overload of Select and store the index in each box's Tag. I prefer that over keeping a separate array of codes that could drift out of step with the boxes. I'll add a comment saying the Tag is the code that PanelReportTools sends, because that link is not obvious from here. The reading side still needs checking: it should take Tag from the checked boxes and not parse Content. A test should confirm that for a Live tile the "No EPG" box's Tag is the last index, and that the Tags stay in order with the choices.